In the enemy script, the knockback push coroutine, the field that holds it, and a local in the death dissolve routine carry placeholder names ("Temp", "tempCoroutine", "jsp") that say nothing about what they do. Anyone reading or debugging the knockback or death effect has to decode the body to find out. I'd like these to have descriptive names, with behaviour left exactly as it is.

When the enemy takes a knockback, the code stops any running push and then starts a new one, so two pushes never write the agent velocity at the same time. The push coroutine is called Temp and its handle is tempCoroutine. It moves the enemy away from the player for 0.05 s, with speed falling off as (1 - t)^2 from knockbackForce to 0. At the end it sets m_agent.velocity to zero and clears the handle. Death() keeps a ratio, timer / max, in a variable named jsp and passes it to the "_TimeRatio" material float on each renderer. The names give no hint of purpose, and "temp" suggests throwaway code, which this isn't.

This is a rename only. I'll use KnockBackPush with knockBackPushCoroutine to match what the routine does, and timeRatio to match the shader property it feeds. The stop/restart guard, the null reset at the end, and the timing math stay the same. The handle is private, so only this class should touch it. Other files probably don't refer to Temp, but I'll search the project to be sure. No new test is needed. A quick in-editor check should confirm that knockback and the death dissolve still behave as before.